When a fresh install finishes, the check that the program really landed only confirms it is present. It never asks whether it is outdated. An install that leaves an older version than the portal publishes counts as done, with just an update notice. Installs should get the same up-to-date check that updates already get.

Right now `stillOutdated()` is true only when `job.Request.IsUpdate` holds, the item is installed, and `VersionUtil.IsNewer(item!.LatestVersion, installedVersion())` says the latest version is newer. The retry loop keeps checking, up to 4 times 8 seconds apart, while the script reports success but the program is missing or still outdated. For a plain install that flag is false, so a stale version passes on the first check. The gap comes from the `IsUpdate` guard alone. The fix is to drop it so the outdated test applies to any request, rather than adding a separate install-only comparison. `LatestVersion` is already fetched right above when an entry has none, so the data is there for installs too. If `item` is null, `installed()` is false and the `!` is never reached. How `IsNewer` treats a null `LatestVersion` still needs a look, though it probably returns false.

The view-model test for a mixed good and broken install relied on the old behaviour. It publishes `versao.txt` as 3.0 for agenda while the script writes 2.1, then asserts `HasUpdate`. Under the new rule that install would count as still outdated, so the fixture and that assertion have to go. A new test should pin down that a fresh install ending below the published version is not treated as a clean success.